The OnGUI method in the hareket script declares four AndroidJavaClass locals (javaClass2, javaClass4, javaClass5, javaClass6) at the top of the method. Each one is only assigned and used inside a single "Main Menu" button branch, to call the static "baslat" method on com.valvaren.speedparking.CikincaReklam before loading the Menu scene. This clutter makes the method harder to read. The four branches should be simplified so the ad call is expressed directly where it happens. The ad call, the scene load and the pause/timeScale handling must behave exactly as they do now.

Right now OnGUI declares four AndroidJavaClass variables up front, before the check on cubuk1onay through cubuk4onay. Four separate "Main Menu" buttons each assign one of them to a new AndroidJavaClass for "com.valvaren.speedparking.CikincaReklam", call CallStatic("baslat", new object[0]) on it once, and then call Application.LoadLevel("Menu"). Each variable has one assignment and one use, and no branch reads another branch's variable. Their names are unclear and their numbering has a gap, which suggests meaning that isn't there.

Since each value is used once, I'll construct the class and call the static method in a single expression inside each branch, then drop the four declarations. I also thought about pulling the ad call into a small helper method, or caching one AndroidJavaClass in a field. A helper would be cleaner than four copies, but it adds a new name for a tidy-up that should not change behaviour. A cached field would also change when the Java class object is created and how long it lives. Inlining keeps construction and call order exactly as they are in each branch.

The order inside each branch must stay the same. The ad call comes first, then LoadLevel. In the branch that also sets Time.timeScale = 1f and pausemi = false after loading, those statements stay where they are. None of the button rectangles or labels change. One tidy-up that is probably related sits in kilitayari.Start, where a comparison against a local bool is being simplified to a direct HasKey check in the same style.

There isn't much logic to test here. A check should confirm that pressing each of the four "Main Menu" buttons still reaches CikincaReklam.baslat on Android and then loads Menu. For the pause-menu button, it should also confirm that timeScale returns to 1 and pausemi is cleared.